The "Office update" menu item does nothing when clicked, and when the Office edit request reports an unsupported file or a file I am already editing, nothing happens either. Users should see a file-selection screen, an unsupported-file notice, or the re-edit screen, so the Office Online flow is usable.

Today tmiOfficeUpdate_Click has an empty body, so the menu item is dead. The progress handler for the Office edit worker switches on the code in pUserState[0] and opens a browser for the success path, but the worker also reports -4 for a file MS Office Online cannot edit (with the file name) and -5 when the current user is already editing (file id, access URL, file name). No case in the switch matches those codes, so the user gets no feedback. I'll have the click handler call openOfficeFileSelectionScreen, and add cases -4 and -5 that open the unsupported-file screen and the exclusive-control re-edit screen.

The argument order has to match what bwOfficeFileEdit_DoWork packs: for -5 the file id is index 1, URL 2, name 3. The screen-opening methods probably still need writing or checking. A test should drive each status and confirm the right screen opens with the right values.